The FindByPK overloads on LSRevisione accept an extraWhere filter but ignore it. The key-only overload never applies it, and the PK and object[] overloads drop it when they forward. A caller's extra condition should narrow the lookup, as the parameter promises.

Today FindByPK(dc, Id_LSRevisione, extraWhere) builds the query from findByPK and never uses extraWhere. The PK overload and the object[] overload also call through without it, so a filter passed to any of the three has no effect. The fix has two parts. In the key overload, when extraWhere is not null, I apply it as a dynamic Where on the key query, on toRet1, before the result is read. The other two overloads then forward extraWhere unchanged. I keep the null check so that a caller who passes nothing gets exactly the current query. The same pattern is needed across the other entity classes, such as MG, CN, RRTes and ARImg, and each of them needs the same two-part fix.

The following step is probably FirstOrDefault on toRet1, and that still needs a look. With a filter, a row that exists but fails the condition should come back as null. Tests should cover three cases: a matching filter returns the row, a non-matching filter returns null, and calls through the PK and object[] overloads behave the same as the key overload.